The code that saves and reloads cubes is hard to follow. The cube count is held in a local `y` that hides the class's own `y` coordinate field, the cube's tag sits in a cryptic field `rS`, and the child-collection loop keeps a pointless temporary. The code should read clearly and keep the same behaviour.

In the loading method, `int y = PlayerPrefs.GetInt("liczbaSzescianow")` declares a local that shadows the class field `float y`. Inside that method, any use of `y` means the count and not the coordinate, which invites mistakes. I will name the local after its key, `liczbaSzescianow`. The string read from `"szescianNr" + i` is stored in `rS`. It is the cube's tag that drives the switch, so I call it `tagSzescianu`. The loop that fills `gos` from `transform.GetChild(i).gameObject` goes through a temporary `goob`, and I can assign directly instead.

I could turn `rS` into a local inside the loop, but I keep it as a field and only rename it, so the scope does not change. Before I do, I need to find every other use of `rS` in the class and rename it too. After the rename, any later `y` in the loading method would quietly mean the float field. I have to check that the rest of that method, including the calls to `zaladujDanySzescian`, does not use `y` as the count. Nothing should change at runtime. A save-then-load round trip should rebuild the same cubes, skip unknown or empty tags silently, and fill `gos` in child order.